The example-program test that checks paste, release and on-demand regeneration swaps Console.Out by hand with its own try/finally. That repeats capture logic the shared test base already has. The test should reuse that shared capture so console redirection behaves the same across tests.

The test StartPastesFreesAndRegeneratesOnDraw saves Console.Out and redirects it to a StringWriter. It calls Program.Main with "40", restores the writer in a finally block and reads the text. PluginTest already has a CaptureConsole(Action) helper that starts the same way, saving Console.Out and creating a StringWriter. That helper is protected, so this test class cannot call it unless it derives from PluginTest. It probably does not, since it calls PluginTest.DeleteConfig with the class name. I make the helper internal rather than changing this class's inheritance, which keeps the test assembly's boundaries as they are. I also rely on the helper restoring the console the way the old finally block did.

The lambda has to assign Main's return value to an outer local. I initialise exitCode to -1 so the compiler accepts it as definitely assigned. A -1 would also fail the exit-code assertion if the action never ran. After this, the System and System.IO usings are no longer needed here. The existing assertions stay the same: exit code 0, the after-paste summary line, and the regenerated-40-shells message.